A static number saved while a comma-decimal culture (such as German) is active is written as "1,5". The same file then loads wrongly or fails on a machine using a different culture. Saved question files should keep numbers the same across cultures. Files already saved the old way still need to load.

Today StaticNumberWriter writes the ATTR_NUMBER attribute with the plain double.ToString(). That uses the current thread culture, so the stored text depends on the machine that saved it. The reader calls Convert.ToDouble, which also uses the current culture, so a value only reads back correctly under a culture that matches. I'll write with CultureInfo.InvariantCulture and the "R" round-trip format. That gives a fixed format and keeps full precision. Changing only the reader would not help, because the text on disk would still vary by culture.

The reader also has to change. It should try an invariant TryParse with NumberStyles.Float first and fall back to Convert.ToDouble for older files. One edge case: an old comma-decimal value like "1,5" should fail the invariant Float parse and fall through to the fallback, though an ambiguous value could still be misread. The calculated-member ValueIfNull writer and reader have the same problem and need the same fix. A test should write 1.5 under de-DE and read it back as 1.5 under en-US.